The IAP analytics test in ServiceJobsTests skips one purchase entry point: it taps the unlock buttons for some fighters in the collection, but never for a fighter whose unlock goes through real-money purchase. That flow should also log a CLICK_IAP event, and the expected count should reflect it. The per-fighter purchase test also targets "Fighter13". It should instead exercise "Fighter16", so that both tests cover the same purchasable fighter. Without this, a broken purchase-based unlock path could ship with no failing test.

Right now the first test walks the collection screen. It taps the unlock button on "Fighter 4", confirms the diamond pack dialog, then opens the IAP store and buys every entry in ShopManager.AGamePack. It asserts that CLICK_IAP was logged 6 + AGamePack.Length times. The second test sets ShopManager.CurrentFighterWannaBuy to the config index of "Fighter13", buys pack 21, and checks that the fighter is unlocked and that CurrentFighterWannaBuy resets to -1.

I want the collection walk to also tap "Fighter 16", which I expect is unlocked through an IAP pack rather than currency. That tap should raise one more CLICK_IAP, so the expected count becomes 7 + AGamePack.Length. I should confirm in the config that Fighter16 really is purchase-only, and that its display text is exactly "Fighter 16" with the space, since the lookup matches FighterNameText.text. The config record name used elsewhere is "Fighter16" with no space. If the button opens a dialog instead of firing the event directly, the count would be off, so that needs a check.

For consistency, the pack-21 test should use the same fighter, "Fighter16", in both the FindIndex lookup and the IsUnlockCharacter assertion. FindIndex returns -1 if the name is missing. That would make the test meaningless, so the record name must match. The later assertions on zeni, diamond and the number of unlocked characters probably stay valid, but I should verify that the extra tap unlocks nothing on its own.